The shared messaging and status enums used between the GUI and the background services have been renamed, but the GUI controllers still refer to the old member names. As a result the GUI no longer builds against the shared library, and requests or replies could end up with the wrong station or message type. The controllers should use the current vocabulary for message types, stations, threat types, app status and tracked events. Settings, history and on-demand results must keep being requested, dispatched and displayed exactly as they are today.

This controller switches on `envelope.Type` to route incoming envelopes. `RequestSettings`, `RequestHistory` and `RequestOnDemandResults` each go to their own handler. The static request methods build outgoing envelopes with `Station.GUI` as sender and `Station.DataBase` as receiver. The history handler appends a localized suffix to threats of two `ScaneType` kinds. The settings handler raises `TrialExpired` when `AppStatus` equals `TrialPromo`. All of these members have been renamed in the shared enums, so every reference here has to follow or the project will not compile.

The mapping is one-to-one, and I want to keep behaviour unchanged. `RequestSettings` becomes `MessageType.Settings`, `RequestHistory` becomes `HistoryGet`, and `RequestOnDemandResults` becomes `OnDemandResults`. The stations become `Station.Gui` and `Station.Database`. The threat kinds move to `Common.Enums.TypeType`: `UninstalledSafeEntry` maps to `Extension` and `UnknownServices` maps to `SpamAds`. The status member becomes `AppStatus.Trial`. I am only swapping names here, not the conditions around them. One oddity stays as it is: the `RequestHistory` method sends `OnDemandResults`, not `HistoryGet`. Its doc comment says so explicitly, so I update the comment to the new names and leave the choice itself alone. Likewise, the `SpamAds` rule still builds the name from `FileName` rather than `ThreatName`.

I could add aliases or obsolete members in the shared enums to avoid touching every caller. That would keep two vocabularies alive, and other files in this pass are already adopting the new names. Renaming in place is more consistent.

The sibling controllers change in the same pass. They also pick up the new names for the final-callback parameter, `aFinaly`. Some of them get new receivers: quarantine traffic now goes to `Quarantine`, allow-list items go to `WhiteList`, and history pushes go to `Database`. Other files probably still need a look for leftover old names, such as services that answer these message types and any serialization that relies on enum values. If numeric values shifted during the rename, persisted or in-flight envelopes could be misread. I should confirm the underlying values match on both ends.

Tests should pin down a few things. The envelope from `RequestSettings` should carry `Gui`, `Database` and `Settings`. The envelope from `RequestHistory` should carry `OnDemandResults`, with no payload when the model is null. Incoming `Settings`, `HistoryGet` and `OnDemandResults` envelopes should reach their respective handlers. Threats of type `Extension` and `SpamAds` should get the expected suffixes, built from `ThreatName` and `FileName` respectively.